Throughout the generated C# code, boolean properties like Visible, Checked and Enabled get their values from `bool.Parse("false".ToLower(cul))` or `bool.Parse("true".ToLower(cul))`. Constructor and method arguments get theirs from `Boolean.Parse("false".ToLower())`. These expressions take a constant string, lowercase it with a culture and parse it again on every call. That is noisy, harder to read, and wasteful on the small devices this runs on.

Wherever the value is a fixed literal, the code should just assign plain `true` or `false`, and behaviour must stay exactly the same. Expressions that convert a real runtime string variable must be left as they are.

In the filter, language-panel and related routines, the code shows or hides panels and buttons like this: `((CEnhancedPanel)htControls[...]).Visible = bool.Parse("false".ToLower(cul))`. Examples are `__filtre_btnfiltrar_click`, `__filtre_desfiltrar`, `__idi4_veuidi`, `__idi4_tancapan` and `__idi4_canviidi`. The input is always a constant "true" or "false". Lowercasing it with `cul` and parsing it gives the same boolean every time. So the expression equals the literal, but it costs two calls per assignment and hides intent behind what looks like conversion code.

Nothing is broken functionally. `bool.Parse` is case-insensitive for "true"/"false" anyway, and these literals are already lowercase, so `ToLower(cul)` changes nothing. The same pattern shows up in the help, order and main-table code, in several forms: assignments to `Visible`, `Checked` and `Enabled`, the `Door.Object` constructor argument, and the last argument to `CEnhancedTable.AddCol`. Some call `ToLower(b4p.cul)` and some call `ToLower()` with no culture. I want all of them to read the same way.

I only replace the cases where the argument to `Parse` is a string literal. Some neighbouring lines look almost identical but parse a value that changes at runtime. In `__idi4_veuidi` the line `BtnCanc.Visible = bool.Parse(_idi4_opccanc.ToLower(cul))` takes the caller's argument. In the order routine, `BtnDesOrdre.Visible` is set from `var__ordre_ordenat`. These flags are stored as the strings "true"/"false" and get reassigned, for example in `__filtre_desfiltrar`. Those parses do real work, so they stay. I also leave alone the string flags such as `var__filtre_filtrat = "false"` and calls like `__main_veumenus("true")`. They are a separate convention, and changing them would touch many routines and their string comparisons such as `LCompareEqual`.

Another option would be a small helper, or caching parsed constants in static fields. That still leaves a layer of indirection where a keyword would do. The literal is the clearest form, and the compiler can check it directly. I'm not changing the casts, the `htControls` lookups or the `FixRuntimeControlName(...).ToLower(cul)` keys. Those lookups depend on strings that really vary, and they are outside this cleanup.

Edge cases are few. The only exceptions the old expression could throw would come from a culture-specific lowercase mapping turning "true"/"false" into something unparseable. With these ASCII literals that doesn't happen, so the surrounding `try`/`ShowError` blocks behave the same. Order of evaluation doesn't matter either, because the right-hand side has no side effects. There are several more files with the same pattern. I'll search the project for `Parse("true"` and `Parse("false"`, in every casing variant, so I don't leave half the code in the old style. The runtime-string cases found by the same search are the ones to skip.

For tests, I want to check that visibility still follows the same transitions. After `__filtre_btnfiltrar_click` the filter panel is hidden. `__filtre_desfiltrar` hides both the filter panel and the remove-filter button. `__idi4_veuidi` shows the language panel and sets `BtnCanc.Visible` from its argument in both the "true" and "false" cases. `__idi4_tancapan` hides the panel again. A similar check on the help panel open/close would cover the `Checked` and `Enabled` assignments.